Across the game scripts, the reference to the Survival component is held in fields with misleading names. In InventoryGUI it is called `change`, elsewhere `go`, and the GameObject it comes from, the "Camera" object, is called `survival`. Reading `change.show = false` or `survival.GetComponent<Survival>()` makes it easy to confuse the component with its host object. The names should say what each field holds, and they should be the same in every script that reaches into Survival. Behaviour must not change: the same flags get set at the same points.

Right now InventoryGUI has two private fields. `survival` is a GameObject found by name ("Camera") in Start, and `change` is the Survival component fetched from it. Every weapon-selection branch writes `change.show = false` after setting `selectedGun`. One branch also sets `change.instructInventory = true` and `change.show = true` when the gun list opens. The AUTOGUN branch assigns `show = false` twice. That is redundant but harmless, and I'll keep it as is so the change stays a pure rename. The problem is only readability: the field named `survival` is not a Survival, and the one that is has a name that describes nothing.

I'm going to swap the names so the component gets the natural name `survival` and the host object becomes `survivalObject`. I prefer this to keeping `change` and renaming only the GameObject. Other scripts (HatchBonusOpen, Typewriter, EnemyBoss, Bullet) use the same Find("Camera") plus GetComponent pattern with their own odd names (`change`, `go`), and I want one convention everywhere. In EnemyBoss the same pairing applies to the player: `player`/`kill` becomes `playerObject`/`player`. I considered caching a shared reference or a singleton instead. That would change initialisation order and behaviour, which is more than a naming cleanup should carry.

The catch with a swap is that `survival` changes type, from GameObject to Survival. Any use I miss could still compile by accident, or fail in a confusing way. In InventoryGUI every former `change.` use has to become `survival.`, and both GameObject uses in Start have to become `survivalObject`. HatchBonusOpen also fetches InventoryGUI from the same object, so that call has to move to `survivalObject` as well. EnemyBoss calls SendMessage on the player GameObject, so that call has to target `playerObject` and not the new `player` component. The fields are private, so nothing outside each class depends on the old names. The inspector doesn't serialize them, so no scene data breaks. The remaining scripts that aren't part of this set probably follow the same pattern and still need a look.

There's no logic to test here. The check is that the project compiles and that play behaves the same. Selecting each weapon should still hide the Survival menu, and opening the inventory should still set the instruct and show flags. The hatch bonus should still add its ammo and set the bonus text. A quick manual pass through weapon selection covers the inventory script.